This code and the files around it are full of explicit casts that the compiler does not need. Unit values are built as strings and wrapped in (C1.C1Preview.Unit) or (Unit). Items from SessionState.listRender are cast to string. Render objects are cast to RenderObject before being added to the document body, and plain int arithmetic is cast to float. The casts add noise and hide intent. I want them removed wherever an implicit conversion already applies, with no change in behaviour or output.

Right now the code builds coordinates like "20mm" and casts them explicitly to C1.C1Preview.Unit before assigning them to SessionState.RenderX2, RenderY2, RenderWidth and similar members. Code that already assigns img.Height straight from PageSettings.Height suggests Unit converts implicitly. So I expect the string-to-Unit cast to be implicit as well and the explicit cast to be redundant, but I should confirm the operator is implicit before dropping it. In this file, tomm is called with RenderWidth.Value and RenderHeight.Value. Both are probably doubles, which the explicit cast then turns into Unit. If I drop that cast, tomm has to take the argument as it stands, either through its own signature or through an implicit conversion. I need to check that overload resolution does not pick some other overload and change the millimetre result.

The other casts are simpler. Body.Children.Add accepts a RenderImage directly, since it derives from RenderObject. listRender looks like a typed list of strings, so .Contains on an element works without (string). In the page-offset helper, -8 - 1136*(p-1) is int arithmetic and converts implicitly to float. Dropping the cast changes nothing, because the values are exact whole numbers that float can hold; page 3 still gives -2280, as the comment says.

The same cleanup runs through the sibling files. Those include the (Byte)(1) charset arguments to Font, the (int) on M1numEvenText for PadLeft and PadRight, and the (float) on C1fontSize. For each one I need to check the declared type so that removing the cast never narrows a value or sends the call to a different overload. A quick test should confirm that the RenderX2/RenderY2 strings, the page offsets for pages 1 to 3, and the placement of a render object are the same as before.